The weapon table loader reads its decimal fields (attack modifier, SP modifier, and the two skill values) using whatever culture the player's machine is set to. On systems where the decimal separator is a comma, values written like "1.5" in the data either fail to parse, which aborts the whole table setup, or come out wrong. Weapon data should load identically on every machine regardless of regional settings, and the doc comment on Setup should describe the resulting behavior accurately.

Right now Setup walks every row of dicTableObj and calls float.Parse with no format provider on atkMod, spMod, skill1value and skill2value. That overload uses the current thread culture. Table data is authored once with a fixed separator, presumably a period, so on a machine whose culture uses a comma the parse either throws a FormatException or, where the period is the group separator, silently reads "1.5" as 15. The doc comment says a malformed number aborts the whole setup, so one such value is enough to take down all weapon data. The comment even says outright that float.Parse follows the current culture's decimal separator, which amounts to a known trap written down rather than a design choice.

The fix is to give each of those four calls CultureInfo.InvariantCulture so the period is always the decimal separator. I considered setting the thread culture globally at startup, but that would change formatting everywhere else in the game, including anything shown to the player. It also puts the correctness of this loader in some other place in the code. Passing the provider at each call keeps the behavior local and explicit. The int.Parse of limitWeaponId also takes no provider. Integer parsing without group separators is not affected by the decimal separator, so I leave it alone. Enum.Parse doesn't depend on culture either.

Edge cases: data that was ever authored with commas would now fail everywhere instead of only on some machines. I should probably check the source tables to confirm they consistently use periods. Thousands separators aren't expected in these fields. Other table classes deriving from TableBase probably have the same float.Parse pattern and still need a look, though this change only touches this one. The summary comment gets updated to say that decimals are read with the invariant culture.

A test should set CurrentCulture to something like de-DE, run Setup on a row containing "1.5" for each of the four float fields, and assert that the parsed values equal 1.5f. It should also confirm the same result under en-US.